Two timestamp helpers in the message client each store their result in a throwaway local, t2, before returning it. The result is only used once, so the extra variable adds noise. I want these returns tidied up. Every timestamp value and its string form must stay exactly the same.

Both helpers do the same arithmetic. They take whole seconds since a local 1970 base, where the long cast truncates any sub-second part. They subtract 1261440000 and multiply by 1000000. The first helper turns that product into a string. GetTimeStamp_Ex returns it as a long. In each one the product goes into a local named t2 that is used once and then returned. I will return the expression directly. This is purely a readability change: the operator order, the long arithmetic, the cast and the ToString call all stay as they are. Overflow and truncation behave exactly as before.

I am not merging the two helpers or touching the nearby comment, because the comment still describes the expression accurately. Callers see no difference. A test should fix known DateTime inputs and expected outputs for both the string and the long forms. That includes an input with a fractional second, to pin down truncation. The test should pass both before and after the change.